The live connector watcher in the server loses a plug-in when its dll is deleted and written back within the same one-second pass. The delete and the later create cancel each other out, so nothing is loaded even though the dll is back on disk. This happens when a user moves a connector folder away and back, or overwrites a dll in several steps. The tests only get by with a long sleep before reinstalling. The wanted behaviour is that whatever is on disk at the end of a pass gets loaded, with no waiting needed.

The watcher gathers file-system events per path and merges them over a one-second pass. In the Deleted branch, when a Created event arrives after a pending delete, the code removes the delete from the list and adds nothing. So the net result for a dll that went away and came back is an empty list, and no load happens. There is a second gap too. When a path's event list is empty, the incoming event hits `continue` without being recorded. That probably drops the first event for some paths, though how the list gets seeded still needs a look. The test helper `InstallLive` works around all of this with a 1.5-second sleep, and its own comment says the pass must see the deletion before the dll comes back.

The fix is to keep the net effect rather than cancel it. A create that follows an unused delete should replace the delete, not erase it, and an empty list should record the incoming event before moving on. I prefer this to making the tests wait longer or lengthening the pass. Sleeping only hides the problem, and users copying files will not time their actions to the watcher.

With the fix in place, the sleep in `InstallLive` can go, and the dll path can become a shared field. A new test should pin down two cases. In the first, the folder is deleted together with its dll, which unloads it at once, and then the folder is recreated and the dll moved back in. In the second, the dll is written, deleted and written again in quick succession. Both must end with `testlive` among the providers. The existing delete-then-reinstall test should still pass without the sleep.